The method that computes frame indices and slices cached values for a requested x range copies its end position into a second local, endxConst, right after normalising xstart. From then on it uses only that copy for the frame-index arithmetic and the cache-slicing comparisons. The copy adds nothing. It suggests the end bound changes somewhere when it does not, and it makes the explanatory comments name a variable readers have to trace back. I want the method to use the end position directly, with comments to match and behaviour kept exactly as it is.

Right now the method assigns endxConst from endx just after the block that may divide xstart by 60000. Its comment calls it the absolute end position and the upper bound for frame indexing and cache slicing. It then appears in the fsOfEnd computation (floor of (endxConst - xstart) / step / fs), in the frameIndexOfEndx computation, in the half-open counting pass that builds firstIndex and endIndex, and in both passes of the two-point-per-frame branch. Those two passes keep only the first point of each run of equal x values inside [startx, endxConst].

The name suggests endx gets mutated later and a frozen copy is needed. The copy is probably pure noise, but before relying on that I need to confirm endx is never reassigned between the point where endxConst is taken and the last use. The unit handling I can see touches xstart, not endx. If some branch between those points did rewrite endx, swapping in the original variable would silently move the bound, so I will search the method for every assignment to endx.

Given that, the change is simple: drop the alias and its comment, and use endx in every place endxConst was used. Keeping the alias and just renaming it would leave the same misleading hint of a frozen value. Marking endx itself read-only is not practical for a local that is probably a parameter or set earlier. The comments that describe the slicing range, with the worked example startx=2, endx=5, x={1,2,3,4,5,6} giving firstIndex=1, endIndex=4 and length 3, and the note on the closed interval for duplicate x values, all need to say endx.

The comparison operators must stay exactly as they are. The first slicing pass uses xValue < endx, which is half-open. The two-point format counts xValue <= endx and filters with >= startx and <= endx. The endx >= xstart guards that fall back to 0 also stay. The fsOfEnd >= fc and frameIndexOfEndx >= fs clamps are untouched, so negative spans and overshooting ends behave as before.

A test should check that results are identical for representative requests. One case is a normal span inside the data, covering fsOfEnd and frameIndexOfEndx. Another is endx below xstart, where both become 0. A third is an end past the last frame, where the clamps apply. The cached-slice cases should cover the example above, plus a two-point-per-frame cache with repeated x values at both boundaries. That confirms the first pass and the copying pass still produce arrays of matching length.